In the stock sales report, the header row number is written in two ways: the header cells use the named constant, but the freeze-pane call passes a bare literal 1. The frozen row should follow the same constant, so that moving the header row cannot leave the freeze pointing at the wrong row.

StockSalesXlsxReport already declares HeaderRow = 1 and FirstDataRow = 2. It writes and bolds the header cells through ws.Cell(HeaderRow, c + 1). But ws.SheetView.FreezeRows(1) passes a hard-coded 1, and the doc comment on HeaderRow names FreezeRows(1) as well. Today the output is the same either way because the values match. The risk is drift: if someone changes HeaderRow later, the header would move and the freeze would not. Passing HeaderRow ties both to one source. The value stays 1, so the generated workbook does not change.

I'll update the doc comment so it names FreezeRows(HeaderRow), since it would otherwise describe code that no longer exists. The same cleanup applies to the other report builders that call FreezeRows(1) or Cell(1, …) even though they have a HeaderRow constant, so the reports stay consistent. There is no behaviour to test beyond checking that the sheet still freezes its first row.